The coordinator's historical realtime-bar backfill builds its historical bar snapshots with its own field-by-field mapping, which duplicates the quote workspace's conversion and can drift from it. Both paths should produce identical historical bars from the same backfill data.

Today, inside the backfill loop, BrokerSessionCoordinator maps each RealtimeBarSnapshot into a HistoricalBarSnapshot by hand. It copies the instrument key, timestamp, OHLC, Wap, volume and trade count from the bar, takes WhatToShow and UseRegularTradingHours from the request, and takes BarSize from a local barSize. QuoteWorkspaceService already has a ToHistoricalBar(bar, request) helper for the same conversion, but it is private. Any new field or change in one mapping would silently leave the archive with bars that differ from the workspace's. I'd rather widen the helper to internal and call it from the coordinator than copy the mapping into a shared spot.

Before relying on it, I need to check that ToHistoricalBar fills the same fields. I also need to confirm its BarSize comes out equal to the coordinator's local barSize, probably request.BarSize. A test should check that archived bars from a backfill page match ToHistoricalBar's output field for field, including bar size.